AdHocBuffer can only wrap a whole array. It always reports a starting offset of 0 and the array's full length, and Clear wipes the entire array. Callers need to wrap just a slice of an existing array without copying it, with length, offset and clearing all respecting that slice.

Right now AdHocBuffer takes an array and exposes it as is. Length returns Block.Length, StartingOffset is hard-coded to 0, and Clear calls Array.Clear over the full block. Nothing in the type can describe a window into the array, so anyone holding a sub-range has to copy it or pretend the whole array is theirs. I'll add a constructor overload taking a starting offset and a length. It chains to the existing constructor so that constructor's existing checks on block still run. The offset and length go into readonly fields, and the original constructor sets _length to the array length so it behaves as before.

I'm rejecting an offset past the end with ArgumentOutOfRangeException. An offset exactly equal to block.Length is allowed and gives an empty buffer. Length is clamped to the remaining items rather than throwing, which matches "at most length items". Clear must use StartingOffset and Length so it touches only the slice. Other code that reads Block directly and assumes index 0 probably needs a look. Tests should cover the clamping, the offset-at-end case, the out-of-range throw, and that Clear leaves items outside the slice untouched.